The metaclass plumbing for statement types refers to base-class metaclasses by short, opaque names like TCustomOracleSqlStmt.aka and its singleton aka.ila. These names say nothing about what they are, so the code is hard to read, search and extend. The nested metaclasses and their singleton instances should have descriptive names that match each base statement type, and every subclass should use them consistently.

Right now each statement's nested MetaClass, for example in TOracleCreateMaterializedViewStmt and TOracleCreateMaterializedViewLogStmt, inherits from TCustomOracleSqlStmt.aka. Its constructor sets FClassParent to TCustomOracleSqlStmt.aka.ila. FInstanceTypeHandle is set the same way it is everywhere else. The parent metaclass and its static instance carry names with no meaning, so a reader cannot tell that aka is the metaclass of TCustomOracleSqlStmt or that ila is its singleton. The same pattern appears in TLzPlsql_Stmt (abg/ick), TCustomDb2Stmt (alz/imz) and _TDb2CustomStmt (amc/inc). I want to rename these consistently: TCustomOracleSqlStmtMeta with Instance here, and the TLzPlsql_StmtClass / TCustomDb2StmtClass / _TDb2CustomStmtClass forms with Instance elsewhere.

This is a pure rename. It changes neither the class hierarchy nor the FClassParent chain. Adding aliases would leave both names alive, and I'd rather not do that. The base classes' own declarations have to be renamed at the same time. I also need to find every other subclass metaclass that refers to the old names, because any one I miss will fail to compile. A test or a build check should confirm that each MetaClass.Instance still reports the same FClassParent as before and still creates the right instance type.